When a release sheet is saved, the checksum line is copied from whatever the checksum calculator last displayed. If the registers have changed since the calculator last ran, the sheet records a stale checksum that does not match the register values saved with it. The saved sheet should always carry the checksum of the registers actually written, using the calculator's current settings.

The release-sheet save writes the CHKSUM settings line and the CHECKSUM DATA header. It then reads checkSumCalculatorForm.checkSumTextBox.Text and reuses tempString for it. That text box only holds the result of the calculator's last run, so nothing ties it to the register contents being saved. The fix is to call the calculator's CalculateCrc right before that text is read, so the value is freshly computed from the current registers with the current polynomial, MSB/LSB and seed choices. I prefer this to copying the CRC logic into the save path, because it keeps one calculation and respects whatever the user picked in the calculator.

In the round-trip test I first pin the calculator to known selections: index 0 in each combo box and seed 0. Then I assert that the saved file contains a CHECKSUM_DATA line whose value equals Crc8 over 80 registers of Setup() with polynomial 0x07 and seed 0, followed by the settings fields. I need to check that index 0 really maps to the 0x07 polynomial. I also need to check that the CHECKSUM_DATA line format the test expects matches what the save path actually writes.